Registering or unregistering a type library through this tool misbehaves when something goes wrong. The calls into oleaut32 for loading, registering and unregistering a type library should hand their HRESULT back to our code, so that failures are detected and reported the way the surrounding logic expects, rather than surfacing as unexpected exceptions or meaningless return values. Also, when the target DLL cannot be loaded, the routine bails out without undoing the OLE initialization it did at the start. OLE setup and teardown should always be balanced, so repeated or later operations in the same process are not affected.

The P/Invoke declarations for UnRegisterTypeLib, LoadTypeLibEx and RegisterTypeLib are marked PreserveSig=false, yet each is declared to return int. With PreserveSig=false the marshaler treats the native HRESULT as an error signal: a failure HRESULT becomes a thrown exception, and the managed return value is taken to be a hidden trailing out parameter that these native functions do not have. So the int our code receives is not the HRESULT, and errors skip whatever result handling the callers probably do. The declarations are written in the HRESULT-returning style, and the comments above them even say "Return Type: HRESULT->LONG->int", so the intent is clearly to receive the HRESULT directly. Setting PreserveSig=true makes the signatures honest. I prefer this to keeping PreserveSig=false and changing the return types to void with try/catch around each call, because it keeps the existing int-checking style and avoids exceptions for ordinary failures such as a missing or unregistered library.

I still need to look over each call site and confirm it actually tests the returned int, for example against zero or with a success check. Otherwise failures would now pass silently where they used to throw.

Separately, the two routines that call LoadLibrary on found_filename return false as soon as DllModule is IntPtr.Zero. That happens after OLE has presumably been initialized earlier in the same routine, so the early return leaks an initialization. I am adding OleUninitialize before both of those returns, and I should check whether any other early exits in these routines have the same gap. A test should load a nonexistent or non-COM file and confirm the routine returns false without throwing. It should also pass a file with no type library and check that the failing HRESULT is handled rather than raised as an exception.